The input controls in this library don't agree on the names of their display and edition modes. WinTextBox still uses DisplayModes.Normal and ReadOnly and EditionModes.Blocked, while other controls use Edition, Editable, ReadOnly, Constrained, Locked and so on. Only one shared vocabulary can be right, so the controls can't all be built and driven the same way. Calling code should put any control into DisplayModes.Edit or View, and EditionModes.Mandatory, NotMandatory or None, with the same names everywhere. Each control's on-screen behaviour in each mode should stay as it is today.

Today WinTextBox starts in DisplayModes.Normal in its constructor. Its mode switch, when the box is visible, shows the box and hides the read-only label for Normal. For ReadOnly it builds the label, shows it and left-aligns it. The colour refresh recolours the label only while the mode is ReadOnly. The overloaded Visible getter returns MyBase.Visible in Normal and the label's visibility otherwise. The setter shows only the control that matches the mode. In the edition-mode setter, Mandatory and NotMandatory assign colours, and Blocked exits the select without touching BackColor before the mode is stored.

The mismatch is a naming problem, not a behaviour problem. The shared DisplayModes and EditionModes enums use Edit/View and Mandatory/NotMandatory/None. WinTreeView, WinNumericUpDown, WinRadioButton and WinDateTimePicker each refer to their own older names, so they all have to move to the shared names together. I could add aliases to the enums so the old names keep working, but that keeps the split vocabulary alive and lets it drift again. So I map the names directly. Normal becomes Edit, ReadOnly becomes View, and Blocked becomes None. None keeps Blocked's "leave the back colour alone" behaviour, so nothing visible changes for the text box.

The defaults matter. The constructor has to land on Edit, or a new text box would report the label's visibility from Visible before anyone calls ChangeDisplayMode. The Visible getter keeps treating every non-Edit mode as label-driven, as before. The recolour stays limited to View. The XML summary for LabelDisplaymodeViewForeColor should name DisplayModes.View. Several inline comments still say Blocked, ReadOnly or Normal and probably need a look so they don't mislead. In the other controls, interface references move from Gui.Forms.IMultiModeDisplayable to Gui.IMultiModeDisplayable, and some ResourceKeyForText properties no longer declare Implements IMultiLanguage.ResourceKeyForText. Any remaining callers of the old member names still need checking.

A test should build a WinTextBox and confirm that Visible follows the box itself. After switching to View, the label should be visible and carry the view colour on refresh. Switching back to Edit should hide the label and show the box. Setting EditionModes.None should leave BackColor unchanged. Mandatory and NotMandatory should still apply their user colours.